The data channel tests only check the hello/ping round trip today. The channel's more involved paths have no end-to-end coverage against the fake cloud peer. These are calling a stored procedure with nested detail procedures fed from parent rows, running a standard query with booleans, paging and custom fields, and the agent inspector's monitor output, settings and stop. Regressions there would only surface against a real database or the cloud service. I want tests that drive each of these through the channel against the Demoart test database and check the replies.

The test class opens a session with OpenAsync. That gives me a data channel, a fake Puerto peer that records calls, and a Bocas side. The only existing test checks that a hello produces an online reply carrying the machine name and that Puerto saw a SayHello call with pingPong2. Nothing exercises the database-facing commands or the inspector. Those are the parts most likely to break when the command contracts or the channel plumbing change.

Both database commands need the same database context. So I'll keep one static CallDatabaseContext pointing at Demoart with a test user, plus a small helper that builds a ProxyStoredProcParam with a default Integer type. That keeps the command literals readable. The context type probably lives in the DataChannel.Interfaces namespace, so the test file needs that using.

For CallStoredProcedure I call VoorbeeldArtikelen with pArtSoort 2 and one nested detail group, VoorbeeldParameters. Its pTekst parameter has no value but is fed from the parent's ArtCode. The assertions should pin two things. The parent result set Artikelen comes back as FIETS-01 then BEL-02, in that order. The first detail result's __HEAD types entry is FIETS-01, which proves the detail really received the parent's column value. I pass reply.Melding as the failure message on ExecutedSuccessfully so a failing run says why. The expected article codes depend on the Demoart fixture data, which I should double-check.

For ExecuteQuery I build a StandardRequest against tabArtikel with where artsoort = 2. It has four columns: a plain mapping of ArtGid, ArtCode, a boolean expression on ArtWebArtikel, and a VrijeRubriek column Kleur resolved through custom fields of table ART keyed by ArtGid. I'm putting this in a builder, ArticleQuery, with optional filter, order, skip and take. Skip and take become Integer parameters with ParameterRole.Skip and Take, and they are added only when given. This test uses the defaults, but the builder leaves room for paging and filter cases without duplicating the column list. The test asserts the Data rows carry artikelid 1001 and 1002, that the first row's Kleur is Rood, and that webartikel comes back as a real bool true. That last point matters because the boolean column could easily leak through as an int.

The inspector test is trickier because it is asynchronous. I ask Bocas for AnswerForAgentInspection using Puerto's InspectFrame, then wait for the inspector connection Puerto hands out. WriteToMonitor should surface as an inspector item with the same text. Other log items may arrive first, so I need a helper that reads Puerto's InspectorItems channel until a predicate matches. I'll bound it with a 20-second cancellation so a missing item fails instead of hanging. Next I set settings with LogInfo false and LogError true and read them back. StopInspecting closes the channel, possibly before its own answer is sent, so I swallow that invocation's outcome with a ContinueWith. I verify shutdown by waiting on the inspector's Rpc.Completion, again ignoring its fault state, within ten seconds.

No production code needs to change for this. It is test coverage only, relying on Puerto already exposing InspectFrame, NextInspector and InspectorItems. If any of those don't exist yet on the fake peer, that still needs a look. Each test should pin the observable contract: row values and order, parent-to-detail feeding, the boolean typing, the settings round trip, and that stopping really ends the inspector channel.